When IODD assignments are refreshed for an IO-Link device, the application configuration embedded in the device's IODD gets discarded and replaced by an identified one. The embedded configuration should be kept whenever the IODD provides one, and identification should happen only when it provides none. Otherwise the device's signal flows are lost or wrong.

Right now the code loads embeddedApplicationConfiguration from ioLinkDeviceDescriptionManager.GetConfigurationForEmbeddedIodd. It then decides whether to run IdentifyApplicationConfiguration based on whether options is non-null or terminalFunction.ApplicationConfiguration is null. The existing comment says options is non-null on every path that reaches this point from RefreshIoddAssignments. So on refresh, the embedded configuration is always overwritten. It survives only in the narrow case where options is null and the terminal function already has a configuration. The condition never looks at what was actually loaded, which is the real defect.

I'll make the decision depend on embeddedApplicationConfiguration itself. Identify only when it is null, and rewrite the comment to match. This drops the reliance on options and on the terminal function's current configuration. One consequence: when options is null and the IODD embeds nothing, identification now runs even if the terminal function already has a configuration. That behaviour change needs a look. Tests should cover three cases. With a non-null options and an embedded configuration, the embedded one is kept and IdentifyApplicationConfiguration is not called. With no embedded configuration, identification happens. The null-options case should be checked as well.